Exporting can run at the wrong resolution. The export DPI is shared by every window of this form, but a form's resolution selection does not always reset it. A new window can show one resolution, for example its default, and still export at a value left behind by another window. Export should always use the resolution that the window's own resolution box shows.

Right now ResolutionComboBox_SelectedValueChanged writes SEMIG71Form.fDPI only when the combo's SelectedIndex differs from nResolution. The trouble is that fDPI is static and nResolution belongs to the instance. When a new form is built and the constructor selects an entry, nResolution probably already equals that index. The guard then skips the switch, and fDPI keeps whatever an earlier instance set. If one window chose 2400 dpi (232f), a fresh window whose box shows 300 dpi would still export at 232f. The guard protects the instance field, but the value that goes stale is the shared one.

I will drop the comparison. The handler will always store SelectedIndex in nResolution and always map it to fDPI. I considered keeping the guard and instead writing fDPI directly in the constructor. That would copy the index-to-DPI mapping into a second place, and it would still leave fDPI out of step whenever another instance changes it. Recomputing on every event costs nothing, and selecting the same entry again simply writes the same value. If SelectedIndex is -1, no case matches and fDPI is left unchanged, just as before. I also need to update the comment that says fDPI only changes when the selection differs. A test should open one form and pick 2400, then open a second form with its default selection and check that fDPI matches what the second form displays.